When rendering is started without a render form having been set, the kernel's render loop dereferences a null form as soon as an OnRendering handler is attached. Rendering should simply proceed, raising OnRendering without the form's pre- and post-render hooks, so headless or form-less setups work.

In the kernel's render loop, when OnRendering has subscribers, the code calls s_renderForm.PreRender(), raises OnRendering, then calls s_renderForm.PostRender(). Nothing requires s_renderForm to be assigned before Kernel.Start, so a caller who only subscribes to OnRendering hits a null dereference there. The smallest fix is to guard each hook call with a null check and still raise OnRendering. I prefer that to skipping the whole rendering block when there is no form, because the event is what subscribers depend on and the form hooks are optional.

The test needs no render form, so it clears s_renderForm through reflection. It counts OnRendering calls, starts the kernel, runs a plain Form that CloseAfter closes, and sets NeedProcessing if nothing has rendered yet. It asserts exactly one render, which pins both that the event fires and that no exception breaks the loop. Cleanup stops the kernel, unsubscribes, resets NeedProcessing and drains the command queue so later tests are unaffected.